When Intersect2Abscissa is called with touching allowed and the two segments overlap on one line, it finds no common point if the first segment is given from its far end. For example, (10,0)→(0,0) against (2,0)→(5,0) fails. The result should not depend on which way round the first segment is given, because callers pass segments in either direction.

Under touching, the code checks two cases where the segments lie on one line. In the horizontal case, where both bay3 and dy1y2 are null, it asks whether ax3, then ax4, lies between ax1 and ax2. In the general case, where the slopes bax3/bay3 and dx1x2/dy1y2 are equal, it does the same with the y values. Both tests write the range as ax1 <= value <= ax2 (or ay1 <= value <= ay2), so they only work when the first segment runs in increasing x or y. A reversed segment gives an empty range, result stays unset, and the caller gets no point even though the segments overlap.

I could swap the endpoints when they come in reversed order, but that would touch the dx1x2 and dy1y2 values used elsewhere. Bounding each test with Math.Min and Math.Max of the two coordinates is local and clearer. The order of preference stays the same: pA first, then pB. A test should cover the horizontal reversed case, (10,0),(0,0) against (2,0),(5,0), and expect x equal to 2.